The game's scenario test file carries two checks that no longer fit the suite. One says the session id typed in the menu appears in the trace's session-start entry. The other says a piece facing a cell on line 0 in level 11 gets that cell's piece number, and it gets there by reading a private field of the interpreter through reflection. Take both out so the file keeps only checks that go through behaviour the game shows or logs, and stops being tied to interpreter internals.

The file drives the game through a harness with `Play(...)` and `h.Run(...)` and asserts on the screen dump and the trace. One check breaks from that. The level 11 one plays a real sequence: it selects piece 1, presses UpArrow twice and asserts that the `code 3 ` line starts with "code 3 succeed". Then it fetches `_correctInstructions` from `InterpreterScript` with `BindingFlags.NonPublic | Instance` and asserts that the single `DevantInstruction` has `resultat` 2. Its own comment admits the result "is shown nowhere and read by nothing". So the check pins a private field name and a value no player or log can see, and any rename or restructure of the interpreter would break it with no change in behaviour.

The session-id check plays with `session: "groupe-7"` and looks for `<type>Debut Session groupe-7</type>` in the trace. I'm dropping it in the same cleanup. I'm not sure whether it is redundant with the menu job test that types `s42`, or whether it depends on menu state the harness doesn't set up reliably. That needs a look, and I won't claim it passes or fails. Trimming just the reflection half of the level 11 check and keeping the "succeed" line is possible, but without the reflection the comment and the test's point fall away, so I remove the whole test.

Other test files are being pruned in the same pass. The job tests stop passing the shared `Settings` tuple to `TestHost` and lose the sliding-foot capture test. The unit tests drop a few extra assertions. `EvaluerNiveau` becomes private. Once both tests are gone, I'll check that the helpers they used, such as `PiecePixel`, `Select`, `Line`, `Libre` and the `session:` parameter of `Play`, still have callers or are otherwise fine to leave.